Tapping an item in this control starts some work, and when that work throws an exception the control stays stuck. The content remains disabled and the loading spinner keeps showing, with no record of the error. The spinner should also sit centered over the content, not in the normal layout flow. A failure should hand back a usable control and log the error.

In the tap handler's catch block, the exception is swallowed and the handler simply returns false. Before the work begins, the handler probably disables contentLayout and starts LoadingIndicator, and that state is only undone on the success path. So after an exception the user is left with a disabled view and a spinning indicator. I'll write the exception to Debug output, then re-enable contentLayout and turn the indicator fully off by clearing IsEnabled, IsRunning and IsVisible, the same way the normal path presumably does. I should check that the success path resets the same properties so the two paths match.

For layout, contentStackLayout goes straight into contentLayout right now. I'll place it in containerLayout, an AbsoluteLayout, at index 0 with proportional width and auto height. The indicator then gets proportional position 0.5, 0.5 so it centers and is drawn on top. I still need to confirm that containerLayout exists and already holds LoadingIndicator. Inserting at index 0 keeps the content underneath the spinner. A test should force an exception and confirm that contentLayout is enabled again and the indicator is hidden afterwards.